The mail server and port for outgoing messages are fixed in the code, so mail cannot be sent through a different server, for example a test server, without rebuilding. Setting the KDS_SMTP environment variable to "host:port" should redirect sending; without it, behaviour stays unchanged.

Right now the SmtpClient is always built from the SERWEREMAIL and PORTEMAIL constants. The simplest change is to read the KDS_SMTP environment variable once, just before the client is created. If the variable is missing, I fall back to the constants joined as "host:port", so one split on ':' gives the host and port in both cases. I avoid a config file or a new settings layer because the code holds its mail settings as plain constants, and one environment lookup is the least intrusive way to override them. EnableSsl stays true and the credentials stay the same, so any server named this way has to accept TLS and the existing account.

Malformed input needs attention. A value with no port throws an index error when the port is read. A non-numeric port makes int.Parse throw. An IPv6 literal splits at the wrong colon. These exceptions are raised before the SmtpClient exists, so I still need to check whether the surrounding error handling reports them sensibly. A test should confirm three things: with the variable unset, the client uses the constants; with "host:port" set, it uses exactly that host and port; and a value without a port fails in a predictable way.